When an administrator stops business process instances, the audit log has nothing to describe which instance was stopped. There is only a way to describe instance steps. Stopping whole instances should be audited like the step actions (retry, skip, interrupt, restart), recording each instance and its process.

The model file already has AuditInstanceStepModel for step actions, which an administrator takes on a step of an instance. Stopping acts on the whole instance, not a step, so reusing the step model would leave step fields empty or misleading. I want a small sibling model holding InstanceId, InstanceName, ProcessId and ProcessName. The ids are nullable ints so a partially known instance can still be logged. A constructor sets all four, and setters stay public so serialization keeps working. The model needs no step details.

On the event side, I plan one generic helper that builds an event for each instance or step, with the comment, typed as object so either model fits. Then there are thin bulk wrappers for stop and each step action. Tests should check that InstanceStopBulk yields one InstanceStop for each model and that each carries the comment. They should also check that a null id round-trips.